When a table control's row header is turned on, each row repeats the header text before every cell, not once, and the header row has no slot above the header column. The row labels should appear once per row, with the columns lining up under their headings.

Today the render loop writes the row-header cell inside the inner loop over Rows[i].Columns. So when _RowHeaderVisible is set, every data cell gets its own copy of the HeaderText cell in front of it. A row with two columns comes out as four cells. The thead loop over Rows[0].Columns writes only the column headings, so even a single header cell per row would push every column one place right of its heading. This shows up in a page like the reports list, which builds rows with a report name as the row header and two cells each.

The fix is to write the header cell once, after the row's opening tag and before the column loop. I keep RowHeaderStyle and the HtmlEncode of HeaderText as they are. The thead also needs an empty th first, under the same _RowHeaderVisible condition, so the counts match. A render test should count exactly one row-header cell per row, and one more th than there are columns. With the header off, the output should stay the same.